The arrow showing a concentrated effort points the wrong way whenever the effort vector has both a horizontal sideways part and a vertical part. It should line up exactly with the effort direction in 3D, so users see forces drawn correctly.

Right now the arrow's rotation is built as Quaternion.Euler(X_angle, Y_angle, 0). Y_angle is atan2(mod.x, mod.z), the heading within the x-z plane, which is correct. X_angle is computed from atan2(mod.y, mod.z), so the pitch only looks at the z component. Unity applies X then Y as pitch then yaw. Because of that, the pitch has to be the elevation above the whole horizontal plane, not the angle in the y-z plane. When mod.x is not zero, using mod.z alone gives the wrong tilt. When mod.z is zero or negative, it gives a badly wrong result. The comment admitting "it's wrong" confirms the author knew this.

My fix is to use the horizontal magnitude, sqrt(mod.x² + mod.z²), as the second argument of atan2 and keep the sign flip, since positive X pitches the nose down. I keep the Euler form and do not switch to Quaternion.LookRotation, because that stays closest to the existing code and still handles a purely vertical mod: atan2 gives ±90° and Y_angle becomes 0. A test should check that Euler(X, Y, 0) * forward matches mod.normalized for diagonal vectors, backward vectors and vertical vectors.